The UI logic partial class no longer builds. This file declares calc, Calculation, InputData and InputElements again, though the main UILogicBase file already declares them. It also uses enum members and a BeginDataUpdate parameter name that the current types do not appear to offer: Fusoltherm, Dimensionless, EvaporatorMaxPressureDrop, Generic and evapCapaUpdate. Sibling partial files have the same kind of mismatch. The evaporator input rows should compile against the current declarations and keep their current behaviour: field visibility, unit labels, the info button and how an edit opens a data update. Until then nothing in the project can be built or tested.

UILogicBase is a partial class spread over several files. The main file declares a private calc field and a private inputElements list. It probably also declares the Calculation, InputData and InputElements accessors that the AddInput_ and Update_ methods here rely on. This file declares calc, Calculation, InputData and InputElements a second time, and a partial class cannot declare the same member twice. The fix is to delete the duplicates here and leave a short comment saying where they live. A second copy in this file would sooner or later drift from the real one.

The other errors are names that probably do not resolve against the enums and signatures as they are now. The concentration and freezing-point rows compare against enHeatingFluid.Fusoltherm. The concentration unit label asks for enUnits.Dimensionless. The max-pressure-drop info button uses UILogicButtonAction.EvaporatorMaxPressureDrop with UILogicButtonType.Generic. The pressure drop, subcooling, dew and start evaporation temperature handlers call BeginDataUpdate(evapCapaUpdate: true). The sibling files fail the same way with ButtonType Info, BeginDataUpdate(transient: true) and enUnits.MASSFLOW. So the pattern is one I can see across the files: the call sites use older names for things that now exist under other names.

I could add members or overloads to the enums and to BeginDataUpdate so the old names compile. That would leave two names for each concept, and the enums probably feed the UI layer and persisted input. So I map each call site to the existing member: Other for the heating fluid, undefined for the dimensionless unit, MaxDp with InfoButton for the button, and the opPntChg named argument for the update. The sibling files get the same treatment, including InfoButton and opPntChg there, and enUnits.m for the circuit unit fields. Those files also get using aliases for InputID. It still needs a look to confirm that enUnits.m is really the intended unit for the circuit rows, since the old name was MASSFLOW.

The heating-fluid change is the one that matters for behaviour. The freezing-point field is visible when HeatingFluid equals the chosen member. The concentration field is visible when it does not. The two rows must stay mutually exclusive, and using the same member in both conditions keeps that true. I still need to check that Other is the fluid the freezing-point input was meant for, because a wrong member would silently swap which row users see. The nearby comments still say Fusoltherm and evapCapaUpdate, so they will need a touch-up once the names are settled.

Nothing else in these methods moves. The NaN/reset handling stays, and so do the Min/Max and Enabled values taken from GetConcentrationEdit, the SetField positions and the "Show Info" button text. Every handler still checks whether the value changed before it opens an update. The other partial files also need the InputID-based CanFindElement, FindElement and AddInput_Group overloads and the ElementCircle/ElementCompr/ElementComprtype constants. The unqualified enModulID references there must resolve as well. All of that has to land together, or the build stays broken.

First of all, the project must compile. Beyond that, a test should fix that the freezing-point row and the concentration row are never visible at the same time, for each HeatingFluid value. The concentration row's unit label should match what Converter.Units returns for the dimensionless unit in both unit systems. The max-pressure-drop element should carry the MaxDp action with the InfoButton type. Each of the four evaporator handlers should open exactly one data update with the operating-point flag when the value changes, and none when it does not.